In the achievements screen, the flag that decides whether to show the "no achievements" text is named the opposite of what it means. It becomes true once a row is created, so the visibility check reads backwards. Rename it so the logic reads correctly without changing behaviour.

The refresh method destroys the old rows and then loops over AchievementsManager.Instance.achievements. For each entry whose key is not AchievementIds.Unknown, it creates an AchievementEntry row and sets showNoAchievements to true. Afterwards m_noAchievementsText is activated with the negation of that flag. The behaviour is right: the empty-list text appears only when no row was made. But the name says the opposite of the value. "Show no achievements" is true exactly when there are rows, so the SetActive call reads as a double negative that is easy to "fix" the wrong way.

I prefer renaming the flag to hasAchievements over inverting its starting value and assignment. Inverting would change more logic for no gain, while a rename leaves the control flow untouched. The existing comment about the flag being set once any row is created already fits the new name. A test should check that the text stays hidden when at least one non-Unknown entry exists and shows when the dictionary is empty or holds only Unknown.